The generated submit-button validation wrapper discards the original onclick handler's return value. When validation fails it returns nothing, so the button's default submit still happens. I want the wrapper to block submission when validation fails. When validation passes, the original handler's own return value should decide whether to submit.

Today submitButtonFormat builds a wrapper for each button in AllSubmitButtons. It saves the existing onclick as o{id}Onclick and installs a new function that calls it only when the form validator's validate() returns true. That function has no return statement, so it always yields undefined. An original handler that returns false to cancel submission gets overridden by the browser default. When validation fails the click is also not cancelled, so the form can post anyway. The fix is to return the original handler's result on the success path and return false otherwise. I'll keep the rest of the structure as it is: the $() lookup, the typeof 'function' guard, and nulling the temporary variable. The comment above the loop needs updating to describe the return behaviour.

The expected string in the CreatePageValidator test for "/Resource/ComputerSetting.aspx" must be updated to match the new text for the ok button. The test should pin the exact generated text so that both the returned handler result and the trailing return false are checked. The lowercase-path case still yields an empty string.